This file no longer compiles cleanly against the rest of the ProcessINSFile code. That code is being reorganized: new types are coming into the namespace and some shared members are moving. Two kinds of references in this file break. The calls that parse numeric strings to Double with en-US number formatting can now resolve to the wrong symbol. The check that enables the TELRILIN command refers to the VWMP enum through a path that probably no longer holds. The build needs to succeed again with the same parsing and the same command-enabling behaviour as today.

The file parses plan values in three places. It swaps commas for dots, checks IsNumeric, then calls Convert.ToDouble with the en-US NumberFormat. Two of those calls then format the result with "F" plus the decimal count. A short name like Convert is resolved through the enclosing namespace and the project imports before the framework type. Other files are adding types under ProcessINSFile and are qualifying Math and Application with System in the same spirit. So an unqualified Convert here could probably bind to something else or become ambiguous. Writing System.Convert.ToDouble pins it to the framework method and leaves the parsing, culture and formatting as they are. I prefer that to adding an alias import or renaming whatever collides. It is local, it reads plainly, and it matches how the neighbouring files handle Math and Application.

The second break is in the CanExecute lambda for the TELRILIN attributes. It compares Me.EnumVWMP with ClsCSVFeature.ENUM_VWMP.IG. The enum seems to be reachable directly in the namespace now, since the comparison is to use ENUM_VWMP.IG unqualified. I still need to check where ENUM_VWMP is declared. If it stays nested in ClsCSVFeature, the unqualified name only works from inside that class or through an import. The logic itself does not change. For IG the lambda creates ClsTELRILINAttributes with IsExaminePlungedHole set to True if the attributes are Nothing, and returns True. For any other value it takes the Else branch.

Tests should pin the parsing results. A comma or dot input such as "1,5" gives 1.5. A non-numeric input leaves the return value at its default. The formatting overloads keep the requested number of decimals. I also want the TELRILIN command enabled for IG, with attributes created only when they are missing, and disabled for other VWMP values. Beyond that, the real check is a full build. Other unqualified Convert or Math uses elsewhere may need the same treatment, and that is worth a search.